Three things in the main window don't stick or don't work as expected. If I drag the splitter to widen the contents tree, the next start shows the tree at its old width, even though the width is saved. My digit-grouping preference is ignored when a project is opened, so values like the compacted weight still show a thousands separator. Pressing Ctrl+Shift+C in a grid does nothing under Mono unless I have opened the Edit menu first. The tree width, the grouping setting and the Copy Grid shortcut should all just work, and tests should cover each one.

At startup the main form restores the tree's size by setting tvContents.Width from loOptions.ContentsWidth. The user, though, resizes the navigation pane by dragging the splitter, which changes pnlNavigation. The tree probably fills that panel, so giving the tree a width does not widen the pane, and the saved value is lost. The width that gets stored is read from tvContents.Width. I plan to restore it onto pnlNavigation instead. The test widens pnlNavigation by 60 pixels to stand in for the drag, records the tree width, and checks that the stored ContentsWidth matches. It then opens a new MainWindow on the same folder, clicks the first link, and asserts that the tree has the same width. That only holds if the tree fills the panel, which I still need to confirm.

For digit grouping, the open path calls moApplication.Open with the metric flag, file and user name, but it never passes goOptions.DigitGrouping to the application. Right after a successful open I will set moApplication.DigitGrouping from the options. I will extend the existing user-name test, which already closes and reopens a project. It will select the second tree node and read txtCompactedWeight. The value must parse to at least 1000, so that a separator would actually appear, and it must not contain the current culture's NumberGroupSeparator. That assumes the options in that test have grouping turned off, which I should check.

The Copy Grid test hid a real bug. It called mnuEdit's OnPopup through reflection, and that is what set up the grid, before it clicked the item. Mono raises no Popup before it runs a menu shortcut, so the active grid is never looked up. Adding a key handler to each grid would duplicate what the menu item already owns. Instead I will override ProcessCmdKey in frmMain: when keyData equals mnuEditCopyGrid.Shortcut, it calls SetActiveControl and then defers to the base. The rewritten test never opens the menu. It sends a WM_KEYDOWN for Ctrl+Shift+C through the grid's ProcessCmdKey, then checks that the clipboard holds a cell from the first row after the fixed rows and one line per grid row.

In a separate area, the refined analysis page does not reload its moisture checkbox from the saved project. That view needs to set chkMoisture from RefinedAnalysis.Moisture, and its round-trip test should assert that the box stays checked.